The entity that links a person to a descarga and an incidencia, and the audit record entity, have no key mapped in the data context. Their rows cannot be reliably inserted, deleted or tracked. Both should behave like the other tables, so every table in the context maps cleanly.

Right now the class maps IDPersona as a nullable int, IDDescarga, and EntityRefs to PAC_Persona, RON_Descarga and RON_Incidencia, but no member carries IsPrimaryKey. Without a key, LINQ to SQL cannot identify a row for change tracking, so insert and delete through the context are expected to fail. Any association whose key defaults to the primary key probably resolves to nothing. I could declare IDPersona plus IDDescarga as a composite key, but IDPersona is nullable and that pair need not be unique. So I'll map an identity ID column with IsDbGenerated and AutoSync.OnInsert, which reads the value back after insert. The setter uses the usual SendPropertyChanging and SendPropertyChanged pattern.

The audit entity (IDUsuario, IDApartado) has the same gap and gets the same ID mapping. The designer model probably needs the column too, or regenerating would drop it. A test should build a context with an unreachable connection string and walk every Table<> property. For each table it should check that GetCommand produces a command and that every association has a non-empty OtherKey, so mapping faults show up without a database.